The verdict bar in TwitchVerdictUI uses names that no longer fit. The locals are still called "yes" and "no", and the vote-count parameter is named after a poll. Readers have to guess how these map to guilty and not-guilty. The names should match the verdict vocabulary, with no change in behaviour.

Today the refresh method returns early when verdictVoteCount is zero. Otherwise it divides guiltyVoteCount and notGuiltyVoteCount by verdictVoteCount and writes the results into the fillAmount of guiltyImg and notGuiltyImg. The intermediates are named yesValue and noValue, which reads like a generic yes/no poll rather than a verdict. SetVerdictData takes pollVoteCount, which carries the same leftover framing. I want guiltyShare and notGuiltyShare for the ratios, since each is a fraction of the total, and plain voteCount for the parameter.

This is a pure rename, so the arithmetic, the zero guard and the field assignments stay as they are. Callers that pass arguments by position are unaffected. Any call site using a named argument for pollVoteCount would break, so I still need to search the project for those. The related files being updated probably carry the same naming cleanup. No new test is needed. A check that the fill amounts equal each count divided by the total should still pass.